The authentication-failure HRESULT is written as a bare number in many places: `unchecked((int)0x80040001)` in the Windows-auth path, and `-2147221503` elsewhere. These are easy to misread and can drift apart. Every auth-failure throw should use one shared, named value, and client-visible error codes should stay the same.

In this file there are two places where Windows authentication fails. Each throws an IceLibConnectionException with ConnectionErrorTypeCode.AuthenticationSetupError and sets ErrorCode to `unchecked((int)0x80040001)`. Other connection code raises the same failure in different forms. The SRP/password code uses the decimal `-2147221503`. Another file still passes the raw type `6` and compares `ConnectionErrorType == 6`. Callers cannot tell these are the same code without doing the arithmetic. One comment says 0x80040001 means "invalid authentication info", which is the only hint at what the value is.

I'll point all of these at one named constant, InternalHRESULTs.E_I3ERR_AUTHENTICATION. I'll also swap the literal 6 for the enum in the sibling file. A new local const in each class would not remove the duplication, so I'm not doing that. The constant has to be int and equal to 0x80040001 so ErrorCode doesn't change; whether it already exists or needs adding still needs a look. A test should assert that a Windows-auth failure still reports ErrorCode 0x80040001 with AuthenticationSetupError.